Looking up a user whose alias chain loops back on itself, for example two aliases pointing at each other or an alias naming itself, makes FindUser recurse without end until the process dies. Such a lookup should return null, as an alias with a missing target already does.

Today FindUser walks the collection, matches the name ignoring case, and when the first match is an Alias it calls itself on U.Alias. Nothing stops a cycle, so a misconfigured pair of aliases recurses until the stack overflows. I could track visited names in a set, but a hop budget is simpler. A chain longer than the number of users must revisit someone, so Count is a sound upper bound. I'll keep the public FindUser(string) signature and have it delegate to a private overload that carries the remaining hops. Each alias step decrements the budget. When the budget reaches zero on an alias, the lookup returns null instead of following it. Non-alias matches still return directly, and a name with no match still falls through to the existing end of the method.

The doc comment needs to mention the new null case. A test should cover a self-alias, a two-alias cycle, a legitimate chain as long as possible (every other user an alias ending at a real mailbox), and the existing missing-target case. The long chain checks that the bound is not off by one. A collection with zero entries, where Count is 0, just finds nothing.